Saving a job document always opens its own connection and commits or rolls back its own transaction. Code that must save a job together with other documents, such as delivery notes or product orders, therefore cannot make the whole operation succeed or fail as one unit. A failure partway through can leave the job saved while the related records are not. A job should be able to be updated inside a transaction the caller already holds, and the caller should decide whether to commit. A job should also be deletable by its unique number through the common document interface, like the other document types.

Today `DocumentJob.DbUpdate(string)` does all the work itself. It gets a connection from `ClsSqlConnection.GetConnection`, calls `BeginTransaction`, runs the update statements when `UniqueNr > 0`, then commits if `erg` is true and rolls back otherwise. After that it disposes the command and closes and disposes the connection. The connection and transaction belong to the method, so nothing outside it can enlist the job's statements in a larger unit of work. The same pattern exists in the other document classes I am changing alongside this one.

I will move the body into an override that takes an `OleDbConnection` and `OleDbTransaction`. It will run the same statements on those objects and report success, but it will not commit, roll back or close anything. `DbUpdate(string)` then becomes a thin wrapper. It opens the connection, begins the transaction, calls the new overload, commits only on true and rolls back otherwise, then closes and disposes. A null connection gets the `generally_msgConnectionObjectInvalid` warning and a false result. This keeps existing callers on the same commit-on-success behaviour while the transaction's lifetime is controlled in one place. That is better than adding a flag that tells the old method whether to commit. The rollback in the wrapper now also covers the `UniqueNr <= 0` branch and any exception the inner try swallows, as long as the overload returns false there. I still need to check that every command in the body is assigned `trans`, because otherwise it will not run inside the caller's transaction.

Alongside this I am adding `DbDelete(long, string)`. If the number is this job's own `UniqueNr`, it delegates to `DbDelete(string)`. Otherwise it loads a `DocumentJob` by number, using the KFZ module flag, and deletes it only if the loaded `UniqueNr` matches, so a job that is not found returns false. That constructor probably reads through the global configuration rather than the given connection string, which is worth checking. Tests should pin four things. The existing update path still commits on success. An update inside a caller's transaction followed by a rollback leaves the row unchanged. Deleting by this job's own number and by another job's number both work. An unknown number returns false.